The About page has no test. Nothing checks that it shows the version of the tabs library and of the main program, or that it loads the readme that sits next to the executable. A regression in any of these could go unnoticed. I want a test that pins this behaviour down.

The information-tabs test class covers the MCSMA sliders but not the About tab. I'd like the test to check what a user actually sees on that tab. The version labels, lblPibMigratorVersion and lblAvitarVersion, should match the assembly versions of the tabs library (the one that holds Base_AboutTab) and of the main program (the one that holds Form1). Comparing against the real assembly versions keeps the test correct when either number changes later. The readme text box, txtCopyrightInfoFile, should hold the lines of readme.txt from the application base directory.

To test this I build a TestForm, select the About tab's parent page, and compare those controls. I need the System, System.IO and device_manager namespaces. I compare the readme line by line rather than as one string, so line-ending differences don't matter. The readme probably has to be copied into the test output directory, which I still need to check. Separately, the click test for a reordered column moves out of the QoS tests and into the aggregation tab test.